The private flag `chex` in GUIManager holds whether the full minimap was showing when a menu panel was opened, but its name gives no hint of that. Every place that sets or reads it needs a comment to explain what it is for. It drives whether the minimap comes back after the settings panel closes and after the leave dialog is cancelled, so misreading it could easily cause a restore bug. I want the flag to have a name that states its meaning on its own, with the comments updated to match, and no change in behaviour.

Right now `chex` is a plain `bool` field declared with no access modifier, which makes it private to GUIManager. The tutorial button and the menu buttons behind `buttonRec`, `buttonRec2`, `buttonRec3` and `buttonRec5` each set it from `checkMinimapStatus()`, which returns `showMinimap`. They do this before calling `enableshowMenubuttons(false)`. It is read in two places. The first is the settings-panel return path, where `if(chex){ enableMinimap (chex);}` brings the minimap back. The second is the CANCEL branch of `displayReturnDialog`, which does the same after re-enabling the buttons and other components.

The name is the problem. `enableHelp`, the locator, the dialog box and the settings menu all hide the full minimap when they toggle, so this flag is the only record of what the player had on screen before. A reader has to trace every write to learn that. The comments around it spend most of their words explaining what `chex` means. Those comments, including the summary on `displayReturnDialog` and the one above `enableHelp`, name it directly and will read wrong the moment it is renamed.

I will call it `minimapWasShown`. The past tense marks it as a snapshot taken when a panel opens, not the live state. Echoing `showMinimap` ties it to the value it copies. I considered tidying the logic at the same time: saving the state inside `enableshowMenubuttons`, or folding the repeated `if(flag) enableMinimap(flag)` into a helper. I am rejecting both here. The first changes when the snapshot is taken. The second touches two restore paths that deserve their own review. The tutorial button also saves the flag and then calls `Application.LoadLevel(1)` directly, so its write is probably never read. I will leave it alone and keep this a pure rename.

Because the field is private, no other class can refer to it, so the rename is contained in this file. It carries no serialization attribute, and Unity does not serialize private fields by default, so I do not expect any inspector or scene data to depend on the old name. That is still worth a quick check in the editor. In every comment that mentions the flag I will change only the name, so the explanations stay accurate.

The GUILocator button rectangles get the same kind of cleanup in the same pass. Rects named `btnGoBack` and `btnCancelHover` actually belong to the "Fast Travel" button, and `lblshowLandmark` has inconsistent casing. They get names that match their labels. Like `chex`, those are names not visible outside their class, with no effect on behaviour.

Nothing should behave differently, so the checks are compilation plus a few restore scenarios. First, open a panel with the full minimap visible, then close it: the minimap should return. Second, open a panel with the minimap hidden, then close it: the minimap should stay hidden. Third, open the leave dialog under both minimap states, press CANCEL, and confirm the minimap follows the saved state while the menu buttons come back. Fourth, reopen the settings panel from one of its sub-pages and confirm the minimap is restored only when it was showing before. If these come out the same as before the rename, it is complete.